In MainForm's documentation export, each call that hands the documented objects to the HTML, CHM and DOCX documenters wraps the collection in a redundant explicit cast to IEnumerable<string>. The casts add noise and hide the real type being passed. Clean up these three calls so they pass the collection directly, with no change in behaviour.

In the background export routine there are three branches, one each for htmlDocumenter, chmDocumenter and docxDocumenter. Every branch calls Document with the output or temp directory, documentedObjects cast to IEnumerable<string>, the server version, queryList by ref, serverName and a boolean. The cast is probably redundant. documentedObjects is likely already a string collection that converts implicitly to IEnumerable<string>, because an upcast like that needs no explicit syntax. The cast is noise, and analyzers probably flag it.

My fix is to drop the cast in all three calls and pass documentedObjects as it is. Nothing else in the calls changes, so overload resolution should still pick the same Document method. The upcast leaves the runtime object unchanged. Before I rely on that, I still need to check two things: what type documentedObjects is declared as, and whether Document has any overloads that would now match better without the cast. If it is some other type that only converts explicitly, removing the cast would break the build. No other file needs to change. A compile plus one run of each export format is enough to confirm the behaviour is the same.